When OutputToError, OutputToInvalid or OutputToNew is turned on or off, the component's outputs do not follow. Validation can still pass while the error, invalid or new output is missing or left over. A changed OutputTo setting should send the component through a metadata rebuild, so its outputs match the settings again.

Today the validation block that decides whether the lineage is broken only checks column counts, and only for outputs that are already present. Each clause has the form `!_isErrorOutputPresent || errorColumnCount == outputColumnCount`, and the same for invalid and new. So if a user turns on OutputToError while no error output exists, the clause is true and nothing fails. If they turn it off while the output still exists, the counts still match and nothing fails. Either way the output lags its setting.

The simplest fix is to add three more conditions to the same `if (!(...))` guard. Each compares the present flag with `Convert.ToBoolean` of the matching custom property, so any mismatch goes down the existing "fix it" path instead of getting a new code path. This covers both directions: an output that should exist and one that should be gone. It probably depends on that repair path creating or dropping outputs from the properties, which needs a check. A test should toggle each OutputTo property, expect validation to ask for new metadata, then confirm the rebuild adds or removes the output.